Integer conversion of text box values is called by a bare `ToInteger` name throughout the project, including the elevation calculation on the SWMM surface form. It is unclear which helper that name resolves to. Every call should use the shared string helper explicitly, with behaviour unchanged.

In `CalElv_Click`, `StrBeg` and `StrLen` are read from `BegTxt` and `LenTxt` through an unqualified `ToInteger`. The same bare call appears in many other forms and modules, such as point adding, spreadsheet editing, pad design and projection matching. Which routine answers depends on name resolution. That probably becomes ambiguous or breaks once the bare helper is retired or another `ToInteger` comes into scope. Code that already writes `GenStrings.IsValid` reads more clearly if it also names `GenStrings.ToInteger`.

I could keep a global import so the short name still resolves. I prefer the explicit qualification, because it shows at each call site which conversion runs and the build no longer depends on imports.

This should not change behaviour, but I still need to check that `GenStrings.ToInteger` treats empty, non-numeric or fractional text the same way the old resolution did. That matters for `BegTxt`, `LenTxt` and any line read from a file.

Every remaining unqualified call in the project has to be converted together, or the build may fail. A test should confirm the project compiles. It should also check that `CalElv_Click` produces the same begin and length values for valid, blank and non-numeric input as before.